On the Today summary, the exercise walk line copies the stored Distance text straight into the output. Whatever was saved, such as odd spacing or an unformatted number, shows up as-is before " mi". Distance should appear as a consistently formatted number, the same way other numeric readings are shown.

Today the summary takes the last Exercise record from the rows and appends " - " plus exercise.Get("Distance") plus " mi" whenever the raw string is non-empty. The test is on the text, not the number. So a value that isn't a clean number still prints, and a valid one prints with whatever formatting it was stored with. The record already has a Number accessor, and UnitConversions.Format is probably what other readings go through. I'll gate on exercise.Number("Distance").HasValue and print UnitConversions.Format of the value instead of the raw string.

Edge cases: no record still gives "NOT RECORDED". An empty distance still drops the " - … mi" suffix. A distance that doesn't parse now drops the suffix too, where before it echoed the text. The incomplete/missing logic is untouched. A test should cover a whole and a fractional distance, an empty distance, and an unparseable one, and check the exact line text. I should also check whether other places, such as history or export, print distance the same raw way.